At the POS, a manual per-item price reduction ("单品手动减免") has the same fixed activity Id, 1000002, as the manual per-item discount ("单品手动折扣"). Because of this, reductions can be recorded, reported or looked up as discounts, and the two can't be told apart. Each manual POS operation needs its own distinct activity Id so that orders and statistics attribute it correctly.

Right now the fixed-activity definitions give POS_SINGLE_DISCOUNT and POS_SINGLE_REDUCE the same Id, 1000002. Anything that keys on Id treats the two as one activity. That probably includes dictionary lookups, mapping a stored order line back to its activity, and report grouping. A reduction then shows up as "单品手动折扣", or the name depends on which entry wins. The other manual entries already have distinct values: 1000001, 1000004, 1000007 and 1000102. So the duplicate looks like a copy-paste slip and not an intentional sharing. I'll give POS_SINGLE_REDUCE its own Id, 1000006, which does not collide with any of the Ids defined near it. I won't change the discount's Id, because existing discount records should keep resolving as they do now.

Other code still needs a look. Any place that hardcodes 1000002 to mean "single-item reduce", or that maps it back via a lookup, has to move to the new Id. Reduction records already saved with 1000002 will still read as discounts, so a data fix may be worth discussing. A test should assert that all fixed POS activity Ids are unique, and that resolving 1000006 yields "单品手动减免".